Several test classes (splash, dialog, language) each carry their own copy of "start the app and wait until the map menu is active". The copies differ in how many settle frames they run, and a failed wait only shows up as a bare assertion. One shared way to start on the map menu is wanted, so these tests begin from the same state and fail with a clear reason.

Today SplashTests, DialogTests and LanguageTests each define a private StartApp. Each calls TestApp.Start, asserts that EngineHost.RunUntil reaches the active scene "MapMenu" within 600, then runs some frames: 30 in SplashTests, only 2 in the other two. NavApp already holds the shared navigation setup, so I'll add a public static StartOnMap there. It does the same start and wait, then settles with RunFrames(30). The longer settle is the safer choice for the dialog and language tests that used 2.

For a failed wait I'll throw an InvalidOperationException saying the map menu was not reached, not rely on Assert. That gives a readable reason wherever the helper is called. Each test class then drops its StartApp, and SplashTests and DialogTests also drop their now unused SceneManagement using. DialogTests' StartWithoutToast calls the shared helper too. I'll also reword NavApp's header comment, which currently describes only the custom-data Run setup, to mention the map-menu start. The existing tests are the check: they should still pass when started through the one helper.